The update checker keeps resources it no longer needs. To read the version of the local WordAddin\RdDmsDataCenterClient.exe, it loads the whole executable into the running application. Repeated checks therefore pile up loaded assemblies that cannot be unloaded. The download routine also leaves the HTTP response and the local file open when a read or write fails partway. Version checks and downloads should release everything they open, on success and on failure.

Right now, on each pass, the version check reads all the bytes of RdDmsDataCenterClient.exe and calls Assembly.Load on them, then reads GetName().Version. That maps the whole assembly into the current AppDomain just to get one number. The assembly stays loaded for the life of the process, and it can also conflict with or duplicate types already loaded. AssemblyName.GetAssemblyName(path) reads only the assembly metadata and returns the same Version without loading anything, so I'm switching to it rather than, say, a separate AppDomain or FileVersionInfo. FileVersionInfo would give the file version, which may differ from the assembly version the server comparison presumably expects. GetAssemblyName still throws BadImageFormatException on a non-managed file, just as Assembly.Load would, so the error behaviour stays roughly the same. The file must be importable, probably via System.Reflection, which still needs a look in the usings.

In the download method, the HttpWebResponse, the response stream and the FileStream are created without protection. If Read or Write throws, the exception skips the Close calls and nothing is closed. The file handle stays locked and the connection is never returned. Wrapping all three in nested using blocks fixes that; the explicit Close calls inside are now redundant but harmless. A test should check two things: the reported version matches the assembly version, and after a failed download the target file can be deleted or reopened.